The Reports permission model does not yet cover per-report actions or the rights to create new reports and new categories. Admins cannot grant or restrict scheduling, emailing, printing, exporting, history viewing or subscribing on reports. Each of these settings also needs a tenant access level.

The Reports permissions namespace already holds sections that follow one pattern. A setting has a bool Value or several bool flags, plus an int TenantAccess whose meaning comes from the ReadOnly and Write constants. Some rights are still missing: the per-report actions (Schedule, Email, ViewReportHistory, Del, RegisterForAlerts, Print, Exporting, UnarchiveReportVersions, OverwriteExistingReport, Subscribe, ConfigureAccessRights) and the two creation rights. I will add Actions, CanCreateNewCategory and CanCreateNewReport to this file, following the same shape as the TenantSetup, RoleSetup and UserSetup sections. Each class stays nested under its section's namespace, so the short name Actions does not clash with the other namespaces.

The Reports aggregate probably also needs properties for these classes. Its constructor should create them the same way Permission creates every section, so callers never meet a null. I still need to check that part of the file. A test should confirm that a new Permission exposes non-null Reports actions, that every flag defaults to false, and that TenantAccess defaults to 0, which is ReadOnly.